Perks, missions and achievements are gathered differently from every other collection in the main data context. Today the first context scans for their classes and binds each one directly into the injector. It then publishes plain cross-context lists from PostBindings, just before the game initializer runs. Consumables, level components and collision handlers already go through the shared collection mechanism. These three should too, so they are built and injected the same way. The type scan should also only return classes that can actually be constructed, so an odd class can't break the list.

Right now PostBindings, but only in the first context, calls MainList for IPerk, IMission and IAchievement before GameInitializer.Init. MainList asks ReflectionHelpers.GetTypesThatImplements for the concrete types. It binds any type that has no binding yet and takes an instance of each from the InjectionBinder. It then binds a List<T> of those instances to a value, marked CrossContext. So these three lists are eager, depend on the ordering inside PostBindings, and leave a binding for every perk, mission and achievement class as a side effect. The collections in the method that already calls InjectCollectionOfType follow a different, uniform pattern.

I'll move the three onto that pattern. Each gets a small InjectionResolverCollection subclass that takes its InjectionResolverParams by a name constant ("Perks", "Missions", "Achievements") and fills its list in a PostConstruct. The three InjectCollectionOfType calls go next to the existing ones. PostBindings then only runs the initializer, and the MainList helper and the System.Collections.Generic, System.Linq and Helpers usings go away. I'm not keeping MainList with a cleaner signature, because that would keep a second, parallel way of building collections. Anything that injects List<IPerk>, List<IMission> or List<IAchievement> probably has to switch to the new collection types, and I still need to check every consumer, GameInitializer included.

ReflectionHelpers.GetTypesThatImplements also needs a change. It currently accepts any non-abstract, non-generic class. Instantiating through the resolver would fail on a class with no constructor that takes no arguments. So the filter will also require such a constructor, public or not, and the name ordering stays as it is. A test should pin three things: each collection holds exactly one instance per concrete implementing class, in ordinal full-name order; abstract classes, generic classes and classes without a parameterless constructor are excluded; and the game initializer still sees populated perk, mission and achievement collections.